The names inside GetMacBySendARP are cryptic: the string builder is called strB and the converted address ldest. Similar MAC-lookup code elsewhere in the project already uses macAddress and remote, so this method reads differently for no reason. Descriptive names should match across these lookups, with no change to what the method returns.

GetMacBySendARP converts remoteIP with inet_addr into an Int32 called ldest and passes it to SendARP. On a nonzero result it returns the still-empty builder, strB, as an empty string. Otherwise it pads the hex form of macinfo to 12 digits and walks macSrc from the right, two digits at a time, appending a colon after every pair except the sixth. So 0x5E4D3C2B1A00 becomes 00:1A:2B:3C:4D:5E. The catch block also returns whatever strB holds. The logic is fine. The names are the problem: strB says nothing about the content, and ldest is unclear. Sibling methods in PackageWarningData and PackageConfigData already call their builder macAddress and their address remote. I am renaming strB to macAddress and ldest to remote here. In those classes I am renaming temp to macHex, which is their padded hex string. macSrc already says what it holds, so it stays.

The three loops are near copies, and a shared helper is the obvious alternative. That would change call structure across classes, though, and I want this step to be a pure rename with identical behaviour. Every use of each renamed variable has to change together, including the early return and the catch return, or the method will not compile. A test should pin the formatting: 00:1A:2B:3C:4D:5E for that example value, and an empty string when SendARP fails. Faking SendARP for that probably needs some thought.